Report windows built on BaseReports cannot open a follow-up report from their options. Depreciation, for example, builds ledger options for the clicked cell but has nothing to hand them to. The base class also has no shared way to mark a window as left once another window takes focus, and no shared point for putting option captions on columns.

Today BaseReports only has the overridable DrillDown(rowIndex, colIndex), which does nothing. A derived report such as frmDepreciation fills a ParamLedger with LedgerID and DateRange and then needs to open the ledger report over it. The base class has no overload that takes an options object, so I am adding a protected DrillDown(options As Object) that hands the work to ReportsFactory.ShowReport. DrillDown gets the report name from the options type name minus its first five characters ("Param"). That keeps the rule that ParamX opens report X in one place, instead of a name-to-report mapping in every form. frmDepreciation then calls MyBase.DrillDown(prm) so it reaches the base overload directly. The risk is an options type whose name does not start with "Param". It would give a wrong name, or throw if the name is shorter than five characters, so that convention needs a check.

Next, SetHandler wires Deactivate to CallOnLeave, and an empty overridable MapText gives reports one point where they can put option captions on columns. Tests should check that a ParamLedger drill-down asks ShowReport for "Ledger" with the same options instance. They should also check that deactivating a window after SetHandler runs CallOnLeave.